The MSAS bubble-line chart demo still configures its chart through the old enum names: TChartView.BubbleLine, TMarkerType.Sphere and TLinesView.SolidLine. The other demos now use the current chart-view, marker and line values. This one should be brought in line too, so it builds and still shows bubbles joined by lines.

Right now the demo looks up the layer for the measure and sets its ChartView to TChartView.BubbleLine. It then sets the series points to TMarkerType.Sphere and the lines to TLinesView.SolidLine. The other demos are being moved off old names like ScatterChart, Bar, Bubbles and Marker3dBubbles, onto pvPoint, pvBar, Bubble and Line. So this file probably also depends on values that are going away. Since there is no single bubble-line view any more, I'll express it as a combination: pvPoint | pvLine. That matches what the sibling MSAS demo does, which suggests ChartView is treated as flags.

For markers, Bubble is the value every other demo now uses for bubbles, so it replaces Sphere. Line takes the place of SolidLine. The comment about lines connecting bubbles of the same 'Product' still describes the behaviour and can stay. A check should confirm the demo builds and renders bubbles joined by lines within each product.